The student list view model mixes naming styles in ways that make it harder to read. Some database calls spell out full namespaces for generic lists, dictionaries and data rows, while neighbouring calls in the same file use the short forms. The two places that compute the next class sort order also use a cryptic two-letter variable for the parsed maximum. I want this file tidied so these spots read consistently with the rest of the code, with no change in behaviour: the same queries, the same parameters and the same results.

Right now the view model uses two styles side by side. The class-creation branches already build parameter collections with a plain `new List<Microsoft.Data.Sqlite.SqliteParameter>`. The exam-name and subject insertion code, and the name-cleaning routine that reads rows, renames them and deletes duplicates, spell out `System.Collections.Generic.List`, `System.Collections.Generic.Dictionary` and `System.Data.DataRow` in full. Both forms compile to the same thing, so the difference is only noise. Anyone reading the file has to check whether the long form is there on purpose, for example to avoid a clash with some other `List` type, and nothing in this code suggests it is.

The second irritation is in the two places that compute `targetClassSort` when a class has no sort order yet. They run `SELECT MAX(SortOrder)` for the school, and if the result is non-null, not `DBNull.Value` and parses as an int, they use it plus one, otherwise 1. The out variable holding the parsed maximum is called `ms`, which reads like milliseconds. Calling it `maxSort` says what it holds. The logic around it stays exactly the same.

I am choosing to shorten the names rather than qualify everything, because the short form is already the common style in this file. The unqualified `List` in the class-sort branches shows that `System.Collections.Generic` is already in scope, whether through an explicit using or implicit usings. `DataRow` is different: the unqualified name only compiles if `System.Data` is imported. `ExecuteQuery` returns something with `.Rows`, probably a `DataTable`, but I still need to check the top of the file or the project's global usings. If the import is missing, I add it. I am deliberately leaving the `Microsoft.Data.Sqlite.SqliteParameter` qualifications as they are. Shortening those would need a new using and would touch far more lines, and that belongs in a separate pass if anyone wants it.

On edge cases, the rename of `ms` is local to each ternary, and each one sits in its own block, so there is no risk of shadowing. I do need to make sure no other variable called `maxSort` is already in scope at either site. If one were, the out variable would fail to compile rather than silently change meaning, so the compiler would catch it. For the type names, I need to confirm nothing else in scope defines a `List`, `Dictionary` or `DataRow` that would quietly take over. The `foreach` over `dt.Rows` uses an explicit cast to `DataRow`, so it has to resolve to `System.Data.DataRow` for the cast to keep behaving the same.

Nothing outside this file needs to change. The SQL text, the parameter names (`@Name`, `@SchoolId`, `@Id`, `@C`, `@S`) and the order of calls all stay the same. So do the case-insensitive duplicate handling, which uses `StringComparer.OrdinalIgnoreCase`, and the `UPDATE` and `DELETE` statements that are built from `table` and `column`.

Since the change should be behaviour-neutral, the main check is that the project builds cleanly. After that, any existing tests around import and name cleanup should still pass. If I add a test, it should pin down the sort-order fallback: with no classes for the school, the new class gets 1, and with an existing maximum, it gets that maximum plus one. It should also check that duplicate names differing only in case collapse to the first `Id` seen, and the later duplicates are deleted.